The base API controller's Index and ChildIndex helpers build their response descriptors with only an orderBy argument. The descriptors now need more than that, so these helpers have to keep compiling and behave as before. The resource type should also be guaranteed to be a proper API resource.

Index and ChildIndex in the base controller currently construct IndexResponseDescriptor and ChildIndexResponseDescriptor by passing only orderBy. Their generic constraints say nothing about TResource except that ChildIndex requires new(). The descriptors probably now take a second boolean in their constructors and constrain their resource type to IResource. If so, these helpers no longer satisfy the descriptors' requirements. I'll add the IResource constraint on TResource to both helpers and keep new() on ChildIndex. I'll pass false as the second argument so that existing callers keep the current default behaviour. I'm not adding an optional parameter to the helpers because no caller needs anything else yet.

Every controller that calls Index or ChildIndex needs a check that its resource type implements IResource. ListAll and any other descriptor helpers in this class may need the same treatment, and I still need to look at them. A test should confirm that an index request still orders by the given field and returns the same output as before with false.